Saving a service item whose complement grid has a row with a name but an empty value cell crashes, because the empty cell's null value is turned into text. A blank value is legitimate, so the row should save with an empty value. A blank name should still fail as it does today.

Right now the loop over the first `count` rows of dgvCompServ builds each tcComplemento by calling Value.ToString() on both the name and the value cell. A DataGridView cell the user never typed into has a null Value, so a row like "Garantia" with nothing beside it throws before CalculaTotalAbrasf runs. I'll switch only the Valor read to Convert.ToString, which turns null into an empty string. Nome keeps ToString: a complement with no name is meaningless, and the comment will say the empty name still throws while an empty value gives "". The row-by-index assumption about the placeholder is unchanged.

The same pattern is in the other screens: the service complement save, the per-RPS copy from dgvCompRps, and both dgvCompLote paths including the ABRASF branch. I'll apply the same Valor change and comment update there. Tests should add ("Garantia", null) to dgvCompServ. They should confirm the item confirms and navigates back with the name in cell [0,1], and that the ABRASF save keeps Complemento[1].Nome.